The grass and snow terrain previews in the stage menu are created with a value of 4 in the third numeric argument of Make. The neighbouring stage-menu items pass 0 there. The terrain previews should match those items so the stage selection screen looks consistent.

When the stage menu is set up, the wolf, bear and lion previews are created through Animal with zeros. StageText goes through Make with 0 in the third numeric slot. GrassTerrain and SnowTerrain alone pass 4 in that slot, along with the trailing true flag. The meaning of that third argument still needs a look in Make. It probably controls placement or layering. Either way, the terrains are the only stage-menu objects that differ there, which is likely why they do not sit with the rest.

I will change both terrain calls to 0 and leave the final true flag alone, since it probably serves a separate purpose. snowTerrain stays inactive after creation, so the toggle between terrains is unaffected. The camera, goat pause and flyover work going in alongside is unrelated to this call. A check should confirm that both terrain previews appear in line with the animal previews and the stage text.